AI-driven cars steer into walls instead of away from them. When an AI car senses a wall on its right it swerves further right, and a wall on its left sends it left. This happens at every urgency tier: slow, fast and emergency. AI opponents therefore crash into obstacles they have already detected. The AI should turn away from whichever side the wall is on. A test should cover both sides so the direction cannot silently flip again.

In the Car AI steering, the branch commented "Wall is on right. Turn left!" sets m_currentTurnRate to the positive m_emergencyTurn, m_fastTurn or m_slowTurn, depending on how close distanceFromWallRight is. The "Wall is on left. Turn right!" branch sets the negated values. The comments and the signs disagree. A positive turn rate probably increases yaw, which in Unity means turning right, so both branches steer toward the wall. The fix is to swap the signs in all three tiers of both branches and leave the distance thresholds and m_steerTime alone. I'd rather flip the signs than reorder the branches or change how the turn rate is applied later, because other steering code may rely on the current sign convention.

To pin this down I want an in-game test that drives real AI cars through the normal spawn path. It builds the scene, captures the AI_SPAWN request from PhotonNetwork.OnEventCall, and answers with two CREATE_PLAYER server events. One car spawns at the origin and the other at x = 100, both heading along z, so they don't interfere. Each car gets a box on the Walls layer 6 units ahead. One box is offset to the left and the other to the right, so each sensor sees a wall on one side only.

After a short run, the car with the wall on its left should have yawed right, to between 20 and 90 degrees. The car with the wall on its right should have yawed left, to between -90 and -20 degrees. I use Mathf.DeltaAngle so the left turn reads as negative rather than wrapping near 360. The bounds are wide enough to tolerate the exact turn tier while still rejecting the wrong direction.